The "save changes?" question pops up where nothing new was changed. This happens when moving between rows, or adding a row, in a list that sits on the current record's own page, and also when opening a child page of that record. The question should come only when the user is actually leaving a changed record.

Today GridSetSelected and Create in this list state base call CheckChanges unconditionally whenever the user picks another row or presses New. That suits a list that is the current state, where each row is its own record. It does not suit a list embedded on the current state's page. There the rows belong to that state's record, so the pending edits are the record's, and asking per row, or discarding on "No", loses work. I am guarding both calls with IsCurrentState(), so only a list that owns its own records asks.

The controller's SetState has the same fault for child pages. It should skip CheckChanges when the new state goes back to the current one via PREVIOUS_STATE. The open-item allocation list keeps ticks across rows and saves them together, so it overrides GridSetSelected to ask nothing at all. Tests should tick several rows and add a remainder item with the host answering No. Then they should assert that no messages appear and that Save still stores the allocation.